During the handshake, a reply that arrives split across several reads is treated as complete as soon as its first part lands. The handshake then ends with a result taken from partial data. A partial reply should instead wait until all of its bytes have arrived, so the handshake result reflects the whole reply.

Right now, while _isHandshakeComplited is false, any reply that reaches the switch on result ends the handshake. The codes 0x01 and the others in the switch map to specific errors, 0x43 maps to Ok, and anything else maps to Unknown. Nothing checks whether the reply is whole. If the device's answer is split across reads, we decide on a truncated buffer and probably report Unknown or a wrong error. When UpBuffer[0] is 0x00, the frame appears to carry a 16-bit length at offset 1, read with BitConverter.ToInt16. Together with what looks like 4 bytes of header and trailer, that gives the full frame size.

My plan is to return early when that expected size exceeds nUpBufferIndex. That way the buffer keeps accumulating and the next read tries again. I am limiting the check to frames that start with 0x00, because other frames don't carry that length field, and they keep today's any-reply-ends-it behaviour. Two edge cases need a look. A negative Int16 length would never wait. The buffer also has to hold at least 3 bytes before ToInt16 is called, so I need to check how few bytes can reach this point. I also need to confirm that the caller doesn't clear UpBuffer when we return. A test should feed a 0x00 reply in two chunks and check that the handshake completes only once the whole reply has arrived.